In the chart quick-style code, the helper that queues up background color changes names its three commands cmd1, cmd2 and cmd3. That makes it hard to tell at a glance which one sets the base color, which sets the gradient end color, and which sets the gradient type. I'd like these renamed to say what each command does, so the method reads clearly and is easier to maintain. Behavior must not change.

AddBackgroundColorChangeCommand builds three commands and adds them, in this order, to the CompositeCommand it is given. The first comes from BackgroundColorChangeCommand.CreateCommand and receives the HTML-converted bgColor. The second is a BackgroundGradientEndColorChangeCommand, whose NewBackgroundGradientEndColor is set from bgGradientColor. The third is a BackgroundGradientTypeChangeCommand, whose NewBackgroundGradientType is set to bgGradientType. The logic is fine. The names are the only problem: cmd1, cmd2 and cmd3 carry no meaning, so a reader has to read every constructor call to know what each variable holds. I'll rename them colorCommand, gradientEndColorCommand and gradientTypeCommand.

I'm deliberately not restructuring anything. I could inline the first command straight into cmdToAdd.Add, or switch the other two to object initializers, but that goes beyond a naming cleanup and makes review harder. The locals are scoped to this method, so nothing outside it can refer to them, and no other file needs to change. The order in which the commands are added to cmdToAdd stays exactly the same, and that order probably matters for how the composite runs and undoes its parts. No new test is strictly needed. If any coverage exists or gets added, it should confirm that the composite still holds the three commands in color, end-color, type order, with the same converted color values and gradient type.